The test setup that launches the app without a backing server picks an unused loopback URL by copying the same TcpListener port-probing code that ServerFixture uses. Keep one shared way of getting an unused address so the two copies cannot drift apart.

Right now this test's constructor opens a TcpListener on port 0 on the loopback address, reads the port it is given, builds an http URL on 127.0.0.1 from it, and stops the listener. It does this only when withServer is false. Otherwise it takes _server.Url. ServerFixture has the same four lines inline in its own constructor. Both copies mean "an address where nothing listens", and keeping them separate risks one changing while the other does not. So I am pulling that code into a static helper on ServerFixture, FreeUrl, and the fixture itself calls it for its Url.

The helper is internal because it only has to be reachable inside the test assembly. With it in place, the if/else here shrinks to _server?.Url ?? ServerFixture.FreeUrl(), and the System.Net and System.Net.Sockets usings are no longer needed in this file. The port is released before anything binds to it, so there is still a small window in which another process could take it. That was already true before and stays the same now. The behaviour is unchanged, so the existing tests on both paths, with and without a server, should keep passing as they are.